When a daily quest is refreshed, or a quest is added again to a user who already finished it, the quest does not start over properly. Its objectives seem to carry state from the previous run, so the quest may not show as incomplete, or it fails to complete and pay out a second time. A refreshed daily should go back to incomplete and pay its reward again once the objectives are met. A quest added a second time should likewise start fresh and be completable.

In the quest service, both the daily refresh path and the add-quest path rebuild a quest status's objectives. They replace questStatus.Children with a new empty list and then add one objective per QuestObjective child of the quest type. Add assigns each new child's Index from the status's Quantity. Nothing resets Quantity before the rebuild, so on a second run the count continues from the previous run. The new objectives probably get indexes that no longer line up with the quest type's objectives. That would explain why a refreshed or re-added quest does not behave like a new one when completion is checked or progress is added.

The narrowest fix is to set questStatus.Quantity to 0 right after Children is replaced, in both places. The count then restarts together with the list it numbers. I could change Add to derive the index from Children.Count instead. But Add is probably shared by other status types that depend on Quantity, so I would rather not touch it here. That still needs a look before anything broader. A short comment at each reset will keep someone from removing it as redundant.

The tests should pin down both paths. For the daily, I shift LastQuestRefreshTime and each status's StartDate back a day, call RefreshDailyQuestList, and assert that quest 2 is no longer complete. Then I add the kill progress again and check that quest 2 finishes and that currency 11 reaches 200. For AddQuest, I complete a timed quest, add it again, and assert the returned status is incomplete. One more progress call should complete it again.